Under Mono, the test run sometimes crashes with a "double free" in libgdiplus. This seems to happen when a test is drawing while fonts from windows of earlier finished tests are being freed by the finalizer. The test helpers should make the suite run reliably to the end without this native crash. The fix must stay local to the test helpers and must not touch the application code.

The Fenetre helper clears the cached Hemisfer and DlgOptions forms and wipes the registry key, so each test gets a fresh main window. The old windows are left for the garbage collector. On Mono, their finalizers run on the finalizer thread and release native font handles in libgdiplus. That can overlap with a test that is still drawing on another thread, and the process occasionally dies with a double free. Disposing every form explicitly would mean chasing every font and control the application creates. Serializing the drawing is not feasible either.

My approach is to park the finalizer thread instead. I add a private class whose Finalize sets a shared flag and then sleeps in a loop until a second flag says the domain is unloading. Tenir keeps allocating and dropping instances and calling GC.Collect until one of them has been finalized, which means the finalizer thread is held. After that, later calls return immediately. The DomainUnload handler is registered only on the first pass, while tenu is still false, and it releases the thread at shutdown so the run can exit. I call Tenir first in Fenetre. The cost is that no finalizers run for the rest of the tests, so memory grows, which I accept for a test run. A test should open several windows in sequence and confirm the process completes cleanly.